In the generated battle scenes, the player's powers don't really work. Each of the sixteen gets the same placeholder cost and identical 10/15/20 values for every per-level table. None is told what it aims at, so a right click on units, towers or the ground does nothing useful. Meteore has no ground to hit. The passive HUD animation has no speed, and a goblin launcher has nowhere to throw its goblins. We want every power castable in a battle with sensible costs, cooldowns, targets and effects, so that a real fight can be played and tested end to end.

Today CompetencesJoueur walks a static list of (name, family) pairs and adds each power as a component by its string name. Every power gets a cost of 20 and empty immune tags. It then uses reflection to fill any float array whose field name ends in ParNiveau with 10, 15 and 20. GameObject arrays get "Effets/" plus the power name plus 1..3. That blanket fill sets damages, radii, durations, percentages and cooldowns all to the same three numbers. It never sets layerAToucher, so there is nothing a click can hit. A Frenesie multiplier of 10 or a Batisseur reduction of 10 % makes no sense. The explosion prefabs are also probably not stored under those names.

I'll drop the reflection and the list and configure each power explicitly. A small generic helper handles the shared part: family, cost, target layer, cooldown per family strength, empty immune tags, and disabled so GestionDesPouvoirs can turn on the docked ones. It returns the typed component so each power's own fields can be set right after. This is more lines than the loop, but it is typed: a renamed field fails to compile instead of silently staying null. The values follow the examples in the code's comments, such as Frenesie 0.5, Batisseur 25 % and Richesse 10 %. Costs follow the evolution's rank against the 110 infamy the player starts with, with Meteore at 90. Targets are units for Necrolithe, CiblePrio, Sceau, Narguer and NouveauSortPeste, towers for Frenesie, and the ground for Meteore. The rest use an empty layer, meaning they fire on any right click. The passives (Attrition, RegenerationNexus, Cupidite, Batisseur, Moisson, Richesse) cost nothing and have a one-second recharge. The explosion arrays load "Effets/Explosion" plus the power name plus the level; I still need to check those resources exist.

Meteore targets the Terrain layer, and the scene only has a "Sol" box on LimiteTerrain. So Bataille needs a Terrain box under the path area, at height -1 like the ground, sized to cover the field. The test clicks next to an enemy and expects the ray to land there. Two other pieces of the generic layout are missing too. GUIPAssifs needs its animation speed, 16 frames in one second. ActivationLancerGob needs a trigger box across the path, before the first slot, so launcher goblins have a place to throw their own.

Passives only turn on through ModifierPouvoir. HUDLevel1 currently picks the first docked passive inside LancerVague, which is too late: Batisseur should already cut build times for the first towers placed before Play. That selection moves to the HUD's start, with LancerVague only releasing the portals. This touches another class, but it belongs to the same goal.

Edge cases: Necrolithe and Meteore also need their damage type and an empty ignored-enemy-tags list, or their area damage code probably trips on null. The Ralentissement du temps has no evolution and stays filed under Mort. Transmutation and Sacrifice are actives with no target and no infamy cost; they trade Nexus life and infamy instead. NouveauSortPeste now sits where the Sombre passage constant used to be looked up by name. I should confirm GestionDesPouvoirs still finds it.

A test should build a battle with Necrolithe and Meteore docked and choose Meteore with key 2. It should start the wave, then right-click the ground near an enemy. It must check that infamy drops by exactly 90 (plus any kill rewards), that nearby enemies lose life, and that the dock button shows the cooldown. A second click during the cooldown must do nothing, and so must Necrolithe when the player lacks the infamy it costs.